When a survey question whose input is a radio list receives focus, for example by tabbing or clicking onto the question, the first radio button ticks itself. That records an answer the respondent never chose. Focusing such a question should leave its radio list unanswered.

Right now OnGotFocus on the question control calls base.OnGotFocus and then, whenever QuestionInputControl is not null, calls Focus on it, whatever kind of input it is. For most inputs that is harmless. A radio button, though, ticks itself when it gets focus while none in its group is ticked. So passing focus down into a SurveyItemControlInputMultiRadio that has nothing selected probably ticks the first button. That writes a spurious answer into the results.

I'll keep the forwarding and just skip it when the input is a SurveyItemControlInputMultiRadio. Changing radio behaviour inside that control would be more invasive. The user can still click or tab straight into the radio list. I'll update the summary and the file header to name the exception. A test should show that focusing a question with an unanswered radio list leaves every button unticked. It should also show that other input types still receive focus.